PaypointConnect handles the component's OnRenvadorGet and OnRenvadorResult events, but when either event fires it cannot read the details of the request being handled. Those details are the payment reference, the result, the part-payment flag, the host reference number, the transaction type, the net, cashback and extra amounts, the issuer, the operator ID, the trunk number, the entered reference and the pay terminal ID. The component fills these in before raising the events. The managed wrapper, however, offers only calls such as setData and the events themselves. Without the values, the handlers cannot tell which payment they are answering or what its outcome was.

The wrapper class in MineNix, and the interface behind it, currently expose setData (dispatch ID 23) and the two events, OnRenvadorGet and OnRenvadorResult. Every member is an extern runtime call into the COM component. The component keeps per-request state and sets it before raising either event, but no managed member reads that state back. PaypointConnect therefore has nothing to consult inside its handlers. That gap is the whole need: the values exist on the component side and are simply not declared.

I plan to declare them as read-only properties on the component object rather than widen the event delegates. The delegate signatures probably mirror the component's event interface, so changing them would break the binding. The component's own contract is "fill the state, then raise the event", which means the handler should pull from the sender. The properties are getters only, because the component owns these values and PaypointConnect only consumes them. The types follow what the component hands back. The references and IDs are BSTR strings, so I mark their return values with MarshalAs(UnmanagedType.BStr). The result, partPayment and transactionType values are bytes. The three amounts and issuer are ints, and the amounts are probably in minor currency units.

I do not know the dispatch IDs, so I leave DispId off and say so in the doc comment rather than guess numbers. This makes the declaration order after setData matter. If calls go through the interface layout instead of by ID, that order has to match the component, and it still needs checking against the component's type information. The same members must appear identically in both the interface and the class, with the same attributes, because the class implements the interface and a mismatch would fail to bind.

A string that has not been set may come back null, so the handlers in PaypointConnect should tolerate that. Values read outside an event are probably left over from the last request. A test should raise each event from a component with known values set. It should assert that every property returns those values with the right type, and that the strings and amounts arrive unchanged.